Several identifiers the portal relies on have no definitions in the shared enumerations of the PortalComponent namespace. These are CSS class names for text, TinyMCE, file and code boxes, the authentication cookie name, the cookie-lifetime option, and the active-page-menu query key. The project does not build until each is defined once, as a typed name, in this shared place.

This enum file holds the shared named values for the PortalComponent namespace. Its last enum ends with Revoke. Other code probably refers to names that have no type yet, or that are currently spread around as string literals. These are text-box and file-box styling, a code style class, the authentication-ticket cookie, the cookie-expiry-in-minutes option, and the ActivePageMenuName query key. The page base class already uses ActivePageMenuName. To fill the gap, I'll add small enums here: TextBoxEnum (TextBox, TinyMce), FileEnum, CodeEnum, CookieName, OptionName and PageModeCommonKey. Callers can then use ToString() and no longer repeat strings.

The member names matter because ToString() is used. For the style enums the name is the CSS class, so the spelling and case must match the stylesheet. That needs checking, along with the cookie and option keys against whatever reads them. A test should confirm that each member's ToString() returns exactly the string the stylesheet, cookie reader and option reader expect.